On the era part selection page, the back button opens a fresh era selection page instead of returning to the existing one, so the navigation stack keeps growing. The era index is also shared across all instances of the page. Back should simply return to the previous page, and each page should keep its own era.

Right now `Button_BACK` calls `Navigation.PushAsync(new EraSelectionPage())`, so every press of back stacks another era selection page on top of the part selection page. It also rebuilds that page from scratch instead of reusing the one the user came from. `eraIndex` is a static field, so the most recently constructed `EraPartSelectionPage` overwrites the value for every other instance. An older page left lower in the stack would then read the wrong era when its buttons are clicked. I'm changing the field to a per-instance field and making back call `PopAsync`. Pushing a new page is what caused the growth, so popping is the direct fix.

Any code that reads `EraPartSelectionPage.eraIndex` statically will no longer compile and probably needs a look. The same push-instead-of-pop pattern is being fixed in the other pages' title-navigation handlers. A test should check that pressing back leaves the stack one page shorter, and that two page instances built with different indices keep their own values.